When two different ledgers share the same pair of aliases, the voucher PDF shows the wrong figures. Each party block lists the items of both ledgers, and its penalty, insurance, GST, TCS and total lines add up rows that belong to another party. The grand total at the foot then counts those shared rows more than once, so it no longer matches the voucher. Every party block should show only its own bill-to/ship-to ledger pair's items and amounts, and the footer total should equal the sum of the party totals. The other voucher print layouts with the same flaw should behave the same way.

In this print routine, each party block has a header for the bill-to and ship-to party, then a foreach over VoucherFormat.voucher that draws quantity, item name and other columns, moving y down 10 points per item. Under that come the penalty (Rebate2Amount), insurance (Rebate1Amount), GST, TCS and party total lines, and TamtTotal accumulates the same party-total formula. Every one of these selects rows with o.M1Alias == i.M1Alias && o.M2Alias == i.M2Alias. The comment above the item loop already warns that two ledgers sharing both aliases would have their items merged into each block.

The cause is a mismatch of keys. A block is probably started when the ledger pair changes, as it is in the sibling layouts, where the check is a != MLedgerId || b != MLedgerId2. The rows inside the block, though, are picked by alias. Aliases are not unique, so when two ledger pairs share aliases, both blocks print the union of their rows. The per-party sums are inflated by the same amount, and TamtTotal adds the shared rows once for each block, so the footer total is too large.

The fix is to select by o.MLedgerId == i.MLedgerId && o.MLedgerId2 == i.MLedgerId2 everywhere a block filters its rows. That is the item loop, the two rebate sums, both GST branches (IAmt, or CAmt plus SAmt), the TAmt line, the long party-total expression and the TamtTotal accumulation. The comment says TamtTotal repeats the party-total formula and that both must change together, so I change them at the same time and keep the terms the same. I could instead make the block start depend on the aliases, but that would join separate parties under one header showing one party's name and GSTIN, which is also wrong. The ledger ids are the real identity of a party pair, so the row filter should follow them. I also leave the GST and TCS arithmetic alone. Only the row selection changes, so party totals for vouchers with unique aliases stay exactly as they are.

There are some edge cases. With unique aliases, the alias filter and the ledger filter pick the same rows, so nothing changes. If several items share one ledger pair, they still print together in one block. The sibling layout sorts by M1Alias, M2Alias and then the ledger ids, which keeps rows of the same ledger pair next to each other. If this file's outer loop doesn't sort that way, a pair split across non-adjacent rows could start two blocks, and each block would now print the full pair's rows. I need to check that this routine's ordering groups rows by ledger pair.

The same alias filter appears in the other voucher layouts. One uses voucher with pageRow steps, one uses PrintData.voucher, and one uses pf.voucher, where totalQty counts the matched rows. Each needs the same change in its item loop, its sums, its penalty-rate lookup and its totals, and its comments should say ledger pair instead of alias pair. One sibling's comment on the sort order should also mention the ledger ids. Other print formats that aren't in front of me still need a look for the same pattern.

A test should build a voucher with two rows that share M1Alias and M2Alias but have different MLedgerId values. It should check that each block prints only its own item and its own penalty, insurance, GST, TCS and total, and that the footer TamtTotal equals the sum of the two party totals. A second case, with one ledger pair holding several items, should confirm that those items still print in one block with combined sums.